In the install routine, the variable that holds the path to WR50Loader.cab is called URNfileName, which says nothing about what it holds and misleads anyone reading the loader-install branch. It should get a clear name that matches its role, and behaviour must stay exactly the same.

Right now the code calls FindFile(pathList, "WR50Loader.cab") and stores the result in URNfileName. If it is non-empty, it installs that CAB and calls RenameLoader. The final check adds its length to fileName's and prints "No WR50.cab nor WR50Loader.cab File found !!" when both are empty. The name URNfileName is unclear. It doesn't match the loader CAB it refers to, so a reader has to trace the FindFile argument to learn what it is. I'll rename it to loaderFileName, which mirrors fileName for WR50.cab and fits the comment about loader package installs.

This is only a rename. I'm not restructuring, for example by folding the empty-check into booleans, because that would mix a behaviour review into a readability fix. All three uses have to change together: the length test, the InstallCAB call, and the combined length check. Other uses in this method probably still need a look. Nothing about behaviour should change, so the existing install paths for one CAB, both CABs, or neither should act the same as before.